When a predefined property's name is edited, the dialog asks whether to rename that property or create a new one. The rename choice is labelled "Update" in the code, which reads like a save action. It should be named for what it does, so the branch that handles it is clear.

Right now, when `tep.PropertyName` is not empty, the code asks through `PropertyNameChangedDlg` what to do with the changed name. If the result is true and `question` equals `QuestionType.Update`, it removes the old name from `m_sdChoices` and `m_sdTEProperty`. Per the comment, it then keeps the same object and ID under the new name. Create swaps in a new property with a new ID, and any other answer writes the old name back. The behaviour is fine. The problem is the label: "Update" suggests saving edits, and New/Update is also a common pair of dialog actions elsewhere, so a reader can easily misread this branch.

I'll rename the enum member to match the action and fix the comment here. A comment alone would leave the misleading identifier in place. The enum in `PropertyNameChangedDlg` must change too, along with any other uses, which the compiler will flag. I should also check whether the enum is ever stored or compared as an integer, because in that case the member's position must stay the same. A test should confirm that the rename choice still keeps the property's object and ID under the new key and drops the old key from both dictionaries.